In the job date-range object, changing FromDate or ToDate raises validation and property-changed events under the names "CollectionDate" and "DeliveryDate". As a result, UI bindings and validation tied to FromDate and ToDate never refresh. The events should carry the properties' actual names.

The FromDate setter checks OnPropertyChanging with the old and new values and stores the value. It then calls OnValidateProperty and OnPropertyChanged with "CollectionDate". The ToDate setter does the same with "DeliveryDate". Anything listening by property name, such as a data binding or a validation rule keyed on FromDate or ToDate, is never told about the change. The existing comments say as much. The fix is to pass "FromDate" and "ToDate" to both calls and to rewrite the comments to match.

One risk needs checking. Some code may subscribe to PropertyChanged expecting "CollectionDate" or "DeliveryDate". If a real property with either name exists on this class, it would stop being notified, and raising both names could be justified there. I still need to search the project for those strings before settling on the rename alone. A test should set each property to a value that differs from the current one and assert that PropertyChanged fires once with the matching name. It should also assert that validation runs for that same name.